When copying a file into the pool fails, the editor shows a warning, but the file's name stays in the object's list, or in the flash file label. Pressing OK afterwards writes an entry for a file that does not exist in the pool. The entry should disappear when the copy fails.

Today backgroundWorker1_RunWorkerCompleted only shows e.Error.Message and then re-enables btnCancel and btnOK. The list entry for the file was probably added before the copy started, so it remains after a failure. Its comment even claims the file is not taken for one in the pool, but nothing takes the entry back out. A later OK then serializes a reference to a missing file.

When e.Error is set and targetFile does not exist, I remove every item whose Text matches the file name from listViewImage, listViewVideo, listViewWeb and listViewStaticText. I also clear lblFlashFile if it holds that name. I iterate backwards so that RemoveAt does not skip items. I check File.Exists first so that an older file with the same name that is already in the pool keeps its entries. Tracking which single list got the item would be neater, but that list is probably chosen elsewhere, so matching by name across all four lists is simpler and covers the flash label too.

The test should fail a copy and assert that listViewWeb is empty. It should then press OK rather than cancel and assert that the document does not contain the file name.